Two problems show up on the sound pages. First, the duration stepper can be set to 0. When it reads 0, playing or pausing leaves the buttons, the countdown and the stored sound status stale, even though the sound has actually changed. The stepper should never go below a small positive minimum. Second, after several sound pages have been opened, one download shows "Download complete" once for every page that was opened. A download should report completion exactly once. The tests should describe both behaviours.

Today SetPlayStatus returns at once when the duration stepper reads 0. RunTask may already have played or paused the sound by then, so the UI and LastSoundStatus fall out of step with the player. Nothing stops the user from choosing 0. The existing countdown test runs at a duration of 1 minute, so it never reaches that case. In the constructor, each sound page subscribes to the shared downloader's OnFileDownloaded. The downloader is shared and the subscription is never removed, so every page ever created is still listening. One download therefore fires one toast per page. The download test currently accepts this with a regex that allows the completion toast to repeat.

For the stepper, I could make SetPlayStatus handle 0. But a 0-minute countdown means nothing, so I prefer to block the value with a Minimum on the stepper style. I will reword the SetPlayStatus comment to say that the minimum is what prevents the stale state. For the downloader, unsubscribing in OnDisappearing is the obvious alternative. It would break a download that is still running when the user leaves the page, because nobody would then clear AppVariables.IsDownloading. Instead, I subscribe right before DownloadFile and unsubscribe as the first step in OnFileDownloaded. The handler runs whether or not the file was saved, so both success and failure detach it. IsDownloading permits only one download at a time, so there is never more than one listener.

The countdown test starts by stepping to 0, and the stepper should show the minimum. The test expects 5. With a 5-minute duration, 30 seconds of playback leaves 00:04:30. Tapping Fan pauses Rain, and on resume, waiting 269 seconds leaves 00:00:01. Two more seconds stop it, and the stop button disappears. After that, Fan at 20 seconds reads 00:04:40 and Rain at 10 seconds reads 00:04:50. Only the wait after the resume changes, from 29 to 269, to fit the longer duration.

The download test should require exactly one "Download started" followed by exactly one "Download complete" before the screen separator. It also keeps checking for the interstitial and that the file exists on disk. Separately, I am wrapping the HttpClient and response objects in the API helper in using blocks so they are disposed. That is only tidying up and does not change what any test observes.